The home page's shortcut tiles for Timetable, Guides and Export no longer open anything. They check whether the app's main page is the old MainPage, but the app now starts from its Shell, so the check always fails and nothing happens. The tiles should open the same sections as the matching rows in the side menu. The home page should also drop an unused shell alias that belongs to the old layout.

In HomePage, each of the three tap handlers sends its Firebase event and logs a CrashLogger message. It then casts Application.Current?.MainPage to MainPage and, if that works, calls NavigateFromMenu with a menu index: 1 for Timetable, 4 for Guides, 5 for Export. The App class now builds its window from new AppShell(), so MainPage is an AppShell. The pattern match is false, and the taps log and track but never navigate. AppShell is getting its own NavigateFromMenu(int). It maps the same indices to routes: "timetable", "guide" and "export" at 1, 4 and 5. So the least disruptive fix is to change only the type in the pattern match to AppShell and keep the calls and index comments as they are. Calling Shell.Current.GoToAsync with route strings right here would also work. Routing through AppShell instead keeps the index-to-route mapping in one place, the same one the menu uses.

The ShellFlyoutItem alias is probably left over from the old layout and can go. The Shell and ShellContent aliases stay. An index outside the routes array would throw, but these three indices fall inside it. The routes also have to be registered on the shell, which still needs a look. A test should tap each tile on a running AppShell and check that the current page becomes Timetable, Guides or Export. It should also check that the Firebase events still fire.